When the publisher folder is reached through a link, for example a junction or symbolic link, a mapped network drive or a UNC share, every PDF in it is rejected with "Plik poza katalogiem głównym — pominięto." even though the files really are inside the folder. Users with data on a network share or behind a link therefore get no publishers at all. Files that genuinely lie inside the chosen folder should load no matter how the folder's path is written. Files that a link leads outside it must still be rejected, and existing cache entries should keep their current keys.

Right now the loader builds `canonicalRoot` with `Path.GetFullPath(_rootDirectory)` and uses it for two things: the cache keys and the per-file `IsInsideRoot(pdfPath, canonicalRoot)` check. That check is there because enumeration can follow links out of the root. `IsInsideRoot` probably resolves each PDF to its final physical path through `GetFinalPath`, which reads the path from the file handle and strips the `\\?\` prefix. That leaves the two sides in different forms. The file side is fully resolved, while the root side is only textually normalised. If the root is itself a junction, or sits on a mapped drive or a share, its resolved form differs from its written form and every file fails the prefix comparison.

There is a second mismatch. For network paths the final path comes back as `\\?\UNC\server\share\...`. Stripping only `\\?\` leaves `UNC\server\share\...`, which matches neither a UNC root nor anything else. So `GetFinalPath` needs to recognise the `\\?\UNC\` prefix first, comparing case-insensitively, and rebuild it as `\\server\share\...`. The plain verbatim case stays as it is.

The fix is to resolve the root the same way the files are resolved. I open the directory with `CreateFileW`, using only the read-attributes access right, all share modes, open-existing, and the backup-semantics flag, which is what allows a directory to be opened. Then I pass that handle to the same `GetFinalPath`. Reusing that function guarantees both sides come out in the same form. The physical root is used only for the containment check. Cache keys stay on `canonicalRoot`, so existing cache entries keep their keys. If the directory cannot be opened (invalid handle) or resolution throws an `IOException`, I fall back to `canonicalRoot`, which is the same comparison as today. I still need to check whether `GetFinalPath` can throw something other than `IOException` on failure, for example a Win32 exception, and widen the catch if so.

Tests should cover several cases. A root that is a junction or symbolic link to another directory should load its PDFs without failures. A file symlink inside the root that points outside it must still be rejected. A root given as a UNC path or a mapped drive should pass the check. Cache keys should be identical before and after for an ordinary root. A unit test of the prefix handling should confirm that `\\?\UNC\srv\share\x` becomes `\\srv\share\x` and that `\\?\C:\x` becomes `C:\x`.